The comparison of two accounting entries (écritures) refers to content-level flags by names that do not match the single `NiveauContenuEcriture` flags enumeration the project now uses. Other parts of the code also use their own names for these levels. As a result, this comparison no longer compiles against the shared definition. It should use the shared names for the key, base, supplementary, input, comment and movement groups. Its behaviour must stay exactly the same: the same groups are compared under the same flags, and the same early exit happens on the first difference.

`EstEcritureIdentique` builds its result group by group. If the key flag is set, it compares `Id`. After that, each further group is checked only while `ecritureIdentique` is still true and the matching flag is present. Those groups are base info, supplementary info, input info, comment, documents, and the movement list. `listeChampsAExclure` is passed only to the base, supplementary and movement comparisons. `niveauContenuMouvement` is always forwarded to `EstEcritureListeMouvementIdentique`. With no flags set, nothing is compared and the method returns true. Today every flag test uses `Avec…` names: `AvecId`, `AvecBase`, `AvecInfosComplementaire`, `AvecSaisie`, `AvecCommentaire` and `AvecMouvement`.

These names do not exist in the enumeration the code now relies on. That enumeration defines `Cle`, `Base`, `InfoComplementaire`, `Saisie`, `Commentaire` and `Mouvements` as single bits from 1 to 32. It also defines `MouvementsAvecMontantsAAfficher` at 64, `AvecGED` at 128 and `All` at 255. Other callers have been using yet other vocabularies, such as `Mouvement`, `Limite`, `Tiers`, `InfosBase` and `Commentaires`. That is why the flag names have to line up across the project. Here the fix is a straight rename of each `HasFlag` argument to its counterpart: `AvecId` becomes `Cle`, and `AvecMouvement` becomes `Mouvements`. The pairing of flag to group is unchanged.

I considered keeping the old names as aliases on the enum with the same numeric values. That would let this method compile untouched. But the enum is `[Flags]`, and duplicate members make `ToString` and debugging output ambiguous. Aliases would also keep several vocabularies alive, and that is what caused the drift in the first place. Renaming the references keeps one set of names. I am also not restructuring the method, for example by looping over a flag-to-comparer table. The guards, the ordering and the `listeChampsAExclure` handling stay exactly as they are, so the rename can be reviewed on its own.

Some edge cases matter. `Mouvements` and `MouvementsAvecMontantsAAfficher` are distinct bits. A caller that sets only the 64 bit will not trigger the movement comparison here, because the test is `HasFlag(Mouvements)`. That matches the current behaviour, where only the movement flag gated this check, but callers moving to the new names should be aware of it. `All` covers every bit up to `AvecGED`, so every group is compared. `None` still short-circuits to true.

The other comparisons in this method also need a look. The document comparison sits between the comment and movement checks and probably needs the same alignment. Callers elsewhere need the same alignment too. The extra-accounting checks build levels from `Commentaire`, `Saisie`, `Analytique` and `AvecGED`. `Analytique` in particular should be checked against the enum definition. The movement enum is being renamed in parallel, for example to `InfoBase`, `InfoTVA` and `InfoComple`, and every use of it needs checking as well.

A test should pin down a few things. Each single flag should enable exactly its own group: two entries that differ only in `Id` compare equal unless `Cle` is set, and the same holds for the base, supplementary, input and comment groups. `None` should return true even for entries that differ everywhere. Excluded fields should hide differences in the base and supplementary groups but not in input or comment. With `Mouvements` set, the movement level should reach the movement comparison, and a movement difference should make the result false.